The test base class's cleanup between tests misses one piece of leftover state. AvatarController holds the screen shake it found in a static, and that static outlives a host reset. A test that runs without a screen shake, or after one was destroyed, can therefore see a stale shake left by an earlier test. Each test should start as a fresh process would, with no leftover reference.

Today forgetPrefsStatics clears two statics through reflection, PlayerPrefsHelper.didInit and PrefabSingleton<Grid>.applicationIsQuitting, because Host.Reset does not touch them. AvatarController keeps a static field, screenShake, holding the shake it found, and nothing clears it. One test in this run destroys the "ScreenShake" object before a shield break and a death, so that the break goes on without a shake. If the static is not reset, the avatar in a later test probably still points at a destroyed object from an earlier scene instead of looking up the new one. The results would then depend on test order.

I'll set screenShake to null in the same helper, next to the other two, so that every static a fresh process would start empty is reset in one place. With three lookups sharing the same flags, I'll pull NonPublic | Static into a local constant. GetField returns null if the name is wrong, so the SetValue call on it throws and a renamed field fails loudly instead of silently. The test that runs without a screen shake, alongside the others, exercises this reset.